The generated controller code for the Certificatekb recognized-certificate bulk action is hard to build and maintain. Its files carry long lists of using directives that the code in those files does not rely on. The signing and encryption select fields are also declared next to their initializer methods, even though the controller is meant to be split across partial class files. I want these controller files cut down to what they actually use, with each member declared in exactly one place. The selects for document signing, representation signing and data encryption should build and behave exactly as they do now.

This file contains part of the generated controller for the recognized-certificate bulk action, in the Controllers.Generated namespace. Its UI ELEMENTS region holds three lazily built selects. Each one has a protected field: _selSignDocuments, _selSignDocumentsWithRepresentation and _selDataEncryption. Each field sits directly beside the method that fills it, and that method does its work only while the field is still null. Above that region sits a long block of using directives. Many of them point at Otitis scripting, tree-model metadata, presenter and binding namespaces, CrudServices, the certificate validator client, a Block alias and a static import of MVCResultFactory. As far as I can tell, nothing in this file uses them.

The controller class is meant to be partial. Its main generated part is becoming partial, and that part also drops its own field list, which includes these three selects. Its AREA_NAME constant and its AreaName and ControllerName overrides go too. For a partial class, each member must be declared exactly once across all its parts, so I can't leave field declarations scattered beside individual initializers. If two parts declare the same field, the build fails. My plan is to remove the three field declarations here, together with the doc comments that describe them. The initializer methods stay. They still assign and read the fields, so I need to check where the single declaration of each field now lives. It is probably in one of the other partial files. That check matters more than anything else here.

I could keep the fields in this file and delete them everywhere else instead. But keeping each select next to its builder only works if every other select follows the same rule, and the text boxes, date boxes and search button are not written that way. Declaring all fields in one place is easier to regenerate and easier to read. The lazy build-once comments on the initializer methods remain true because the methods themselves do not change.

The using cleanup is mostly mechanical, but each removal still needs care. If a directive I remove turns out to be needed, the compiler will report it, so a broken build is the safety net. The real risks are subtler. Extension methods are the first: dropping a namespace can quietly hide an extension method, and then overload resolution may pick a different one that still compiles. The aliases FileResult, RedirectToRouteResult and RedirectResult stay, because they settle clashes between the System.Web.Mvc types and the library's result types. The static MVCResultFactory import is the second risk. If any method in this file called a factory member without qualifying it, the removal breaks that call, so I'll search for such calls before taking the import out.

Other generated parts of the same controller get the same treatment, with unused usings trimmed from each. Any template that produces these files probably needs the same adjustments, or the next regeneration will bring the duplicates and the clutter back. That is worth checking.

A test should confirm that the project builds with each field declared once. Beyond that, the three selects should still be built on the first initializer call and left alone on later calls. The encryption filter should still post the enum's integer value for each option. A controller-level test should check that each select is non-null after initialization and that a second call returns the same instance. The controller's area and controller names should also be unchanged, which needs a look at wherever those overrides now live.